The GestoreFramework classes still depend on older namespaces (the BusinessFile access and file layers, GestoreArchSost, Lanveren.Framework) that are being retired. This file should build against the consolidated Utilities namespace alone, so those legacy projects can go away without breaking it.

This file imports Lanveren.BusinessFile.Accessodb, Lanveren.BusinessFile.GestoreFiles, Lanveren.BusinessObject.GestoreArchSost and Lanveren.Framework next to Lanveren.BusinessObject.Utilities.Utility. Once those older namespaces are dropped, the usings will no longer compile. Any member reached through a `Utility.`-prefixed name probably resolved through one of the old imports and would lose its target. So I delete the four stale usings and add an alias, `Utility`, pointing at Lanveren.BusinessObject.Utilities.Utility. Existing qualified calls then keep working without rewriting each one. I prefer this to fully qualifying every call site, and to keeping the old references alive.

The alias would clash with any type or namespace named `Utility` that is still in scope, so that needs a check. Sibling files are moving to the enumErrorType members ERRORE and ATTENZIONE. Whether this file still uses the older members (Exception, Warning, Escape, EX, SQL) needs a look. A test should confirm that the file compiles and that its error reporting still goes through ClsException.